The report view lays every data column out at the same fixed width of 90. Columns whose values include long unbreakable words, such as the dates in a date range, get split across lines and are hard to read. Each such column should be wide enough to keep its longest word intact.

Today CreateReport adds one CellReport per column except the group field, each with a hard-coded width of 90. When a value holds a word wider than that, such as a date inside a range, the cell breaks the word. The fix is to size each column from its data. I take every value in the column, split it on spaces and keep the distinct words. I measure each word with TextRenderer in the detail font, Times New Roman 9, which I should check matches the font the report actually prints with. Then I convert pixels to hundredths of an inch by multiplying by 100 and integer-dividing by 96, which assumes 96 DPI. Columns never go below 90. DBNull values become an empty string, and an empty view falls back to 0 through DefaultIfEmpty, so those columns stay at 90.

The report that lays out these cells now probably scales the widths to fill the page's printable width while keeping their proportions. In that case a wider CellReport means a larger share of the page, not an absolute width, and the other columns shrink to make room. That is acceptable, but I should confirm it still leaves enough room for a date. A test should pin that a column holding a date range gets a width of at least its longest measured word, and that short columns stay at 90.